Several public names in the hotel and global-variable code are misspelled: GetManagerUpRrice, AddWathcADTimes, m_BounsAppeareTime and AddBounsAppearTime. This makes them hard to search for and confusing to read. They should carry their correct spellings, with every caller and test updated so the build still compiles.

The manager panel reads the upgrade cost from HotelData through GetManagerUpRrice. It does this once when the index is set and again when the UI is refreshed. The global variable control calls the same method when it checks whether any manager can be upgraded, and a test asserts on its value. The name is a typo for "UpPrice". Its neighbours have the same kind of problem: AddWathcADTimes on HotelData, and m_BounsAppeareTime with AddBounsAppearTime on the global control. I am renaming them in place rather than adding correctly spelled aliases next to the old names. Aliases would leave two names for the same behaviour, and nothing outside the project should depend on these members.

This is a pure rename, so the method bodies and the 30–60 clamp in the bonus-time method stay exactly as they are. Every reference has to move together, or the build breaks. That covers the two calls in this panel, the affordability loop, and the test. Callers of the other renamed members in files I haven't opened still need a search. Because m_BounsAppeareTime is a public field on what is probably a serialized component, renaming it may reset any value set in the inspector, and that needs a check. The existing test that expects "80" after the level caps at 20 already pins the price behaviour, so it only needs the new method name.